The request handler for public customer management declares several redundant locals that do the same job: a second and third business-object variable for management, a second apply object, a second data-dictionary object, and a separate user-id variable spelled oddly as `useriD`. Each switch branch uses whichever copy happens to be at hand, which makes the method harder to read and invites mistakes when someone edits one branch. I want one variable per role used consistently across all branches, with every request method behaving exactly as it does today.

The handler reads `Request["method"]` and switches on it. At the top it declares a long list of locals that the branches share. Several of them duplicate each other. There is `management`, which the ToKh, MoreToKh and MoreToGh branches already use. There is also `management2`, which the add, Update, UpdateKh and Deletelist paths use, and `management3`, which CheckName and CheckPhone use. The same goes for `apply` and `apply2`, and for `dictionary` and `dictionary2`. The user id passed to `ToKehu`, `MoreToKehu` and `MoreToGh` goes through `useriD`. That name differs from an ordinary `userId` only in case, and I can't tell why it was spelled that way.

None of this is a functional bug. It is a readability and maintenance problem. Every branch assigns a fresh `new RENDATIX_B_Management()` (or `RENDATIX_B_GhApply`, or `RENDATIX_B_DataDictionary`) before it touches the object, and only one case runs per request. So nothing can carry over from one branch to another. The numbered variants add nothing but noise, and someone editing a branch has to stop and check which copy is meant.

My plan is to drop `management2`, `management3`, `apply2`, `dictionary2` and `useriD` from the declarations. Each branch then uses `management`, `apply`, `dictionary` and `userId` instead. The alternative is to push each variable down into a block-scoped declaration inside its case. That would be cleaner in the long run, but it means adding braces to every case and touching far more of the method. Keeping the existing top-of-method style and only merging the duplicates keeps the change small and easy to review. I could do the scoping later.

The main thing to confirm is that `userId` is already declared in this method with a `string` type. It isn't among the declarations I'm editing, so it probably sits further up or is a field. It needs a look before I rely on it. If it is a field rather than a local, reusing it here would write the request's `User` value into shared state, and I would rather add a local than do that. `management` and `serviceId` are already used in the unchanged branches, so they exist. I also need to check definite assignment. In every branch I'm rewriting, the shared variable is assigned right before its first read, so the compiler should accept it. In the apply branch, `apply` is newly constructed before `Apply_check` and `Add_SQ`. In the addPosition branch, `dictionary` is constructed before `addPosition`.

The branches' behaviour must not move. The same `CheckName`, `Add`, `GetModel`, `UpdateGh`, `CheckPhone`, `DeGhList`, `ToKehu`, `MoreToKehu`, `MoreToGh`, `Apply_check`, `Add_SQ` and `addPosition` calls happen with the same arguments. The same response strings come back, including the existing "sucess" spellings, which I am leaving alone here. No other file should need to change, since every edit is local to this method.

A test should exercise each affected method value: the two add paths, Update, UpdateKh, CheckName, CheckPhone, Deletelist, ToKh, MoreToKh, MoreToGh, the apply path and addPosition. It should assert the written response is unchanged. The outcomes to cover are "exists" or "success"/"sucess" on the check-then-add flows, and the user id reaching the conversion calls intact. A compile under warnings-as-errors would also catch any leftover reference to a removed name.